The property setters in Form1 that attach Click handlers to the menu items (absolute value, square root, sign, round and close) all keep the delegate in a local called `value1`. Inside a property setter, that name sits right beside the implicit `value` parameter. It reads like a second copy of the incoming value, not an event handler, and it is easy to mix the two up when reading or editing. I want the local to have a name that says what it holds, and the setters should behave exactly as they do today.

Each of the five setters follows the same pattern. It builds an `EventHandler` from the matching `*_Click` method and stores it in `value1`. If the backing field is non-null, it unsubscribes that delegate from the old item's `Click` event. It then assigns `value` to the field and, if the new field is non-null, subscribes the delegate. The setters carry `MethodImpl(MethodImplOptions.Synchronized)`. The logic works: removing a freshly created delegate still detaches the earlier one, because delegates that wrap the same method on the same target compare equal.

The only problem is readability. In a setter, `value` is the parameter that holds the incoming `ToolStripMenuItem`. A local named `value1` suggests a related value, maybe a copy or a second version, when it actually holds a delegate. A reader scanning `_SignToolStripMenuItem = value` next to `Click += value1` has to stop and check which is which. The name is unclear, and since the pattern repeats in every wired-up property, the confusion repeats too.

I'll rename the local to `handler` in all five setters: `AbsoluteValueToolStripMenuItem`, `SquareRootToolStripMenuItem`, `SignToolStripMenuItem`, `RoundToolStripMenuItem` and `CloseToolStripMenuItem`. `handler` names the role without repeating the type, and it is clearly distinct from `value`. I considered dropping the local and writing `Click -= AbsoluteValueToolStripMenuItem_Click` directly, using method-group conversion. That works too, but it changes the shape of the setter more than needed, and it means creating the delegate twice, so I'll keep the structure and change only the name. I'm also keeping the null checks, the field assignment order and the `Synchronized` attribute exactly as they are.

Other wired-up properties in the same file may use the same `value1` pattern. I'll search the file for any remaining occurrences so the naming stays consistent, and I should check whether the designer file or other partial class parts declare similar setters. Because the local is private to each setter, nothing outside the setter can refer to it. The rename cannot break callers, and no other file needs to change.

There is no behaviour change to test directly. Useful checks are that the project builds, and that reassigning one of these properties still moves the click subscription. After setting the property to a new menu item, clicking the old item should do nothing and clicking the new one should run its handler once. Setting the property to null should leave no subscription behind. A quick manual run also helps: each menu entry should still perform its operation, and Close should still close the form.